The built-in chart style tables give their default outlines the wrong line-style value. Every entry that sets up a line passes a "solid" style where the call expects a single-line style. All the other outline settings, such as colour transforms, the 9525 width, flat cap, centre alignment and round joins, are correct. This wrong value reaches every chart that uses these style definitions, so outlines may read back, save or draw differently from the intended single thin line. Each built-in entry should describe its outline as a plain single line, and nothing else about the entry should change.

Every line-bearing style entry in this table goes through ApplyLineProperties with the same fixed run of arguments after the width: LineCap.Flat, then LineStyle.Solid, then PenAlignment.Center and LineJoin.Round. This covers the axis and gridline entries coloured Text1 at 0.15/0.85, the entry that allows no-fill and no-line overrides, the PhColor entry with the trailing 0.95, entry 13 at 0.65/0.35, the two gradient-line entries that pass a null colour, and the entry after slots 20/21 that also adds line-end heads. The sibling style tables use the same pattern, some with Dark1 instead of Text1 and one with a 19050 round-capped line.

The problem is probably which slot that argument fills. It sits between cap and alignment, which looks like the place for the line's compound type (single, double, thick-thin and so on), not its dash pattern. "Solid" is dash-pattern wording, and for a compound type the default is a single line. I still need to confirm how LineStyle is defined and how ApplyLineProperties stores the value. Either way, Single is the value these entries mean: a plain one-stroke outline.

I could also change ApplyLineProperties to turn Solid into Single inside the helper. I prefer to fix the arguments at each call. Hiding the mapping in the helper would keep a misleading value in every table, and it could affect other callers that really do pass a dash-like value. The calls are all written in the same way, so replacing the one enum value at each call is simple to review. It leaves width, cap, alignment, join and the optional trailing values untouched. That includes 0.95, 1.05 and the 800000 argument in the other files.

The edge cases are the entries that do more after the call. Two entries depend on _spPr already existing when they assign the fill. The gradient entries replace the line brush straight after the call. One entry sets LineEndHead on _lineProperties. The change only touches what ApplyLineProperties writes, so all of that keeps working. Slots 20/21 and 5/6 share one entry object, so they pick up the value together. One call in another file passes a null join, and it still gets only the style change.

This cannot stop at one file. Every style table that repeats the pattern needs the same change, including the ones with Dark1 colours, the 19050 round-capped line, and the comments that describe the line as "drawn solid". That comment text can stay, since a single line is still drawn solid. Other callers of ApplyLineProperties, or direct users of LineStyle.Solid in chart code, probably need a look too, so no built-in table is left with the old value.

A test should load each built-in chart style table and check every entry that has a line. The compound or style value should now be Single. The width should be unchanged at 9525 (or 19050 where it applies), along with Flat or Round cap, Center alignment and Round join where one is given. Entries with gradient lines should still have their gradient brush, and the shared slots should still refer to one object. If charts get serialized, a round-trip check that the outline comes back as a single line would catch any future drift.